Derived classes of the batch processor can customise how edit commands (cut, copy, paste, delete, enable, rename, page delete, rotate left and right) decide whether they are enabled. Today they only ever see the command being updated; the rest of the update event's arguments are dropped before any overridable code runs. A subclass that needs that extra context cannot get it without re-wiring every command. Overriding code should be able to see the full update arguments, and existing overrides must keep working unchanged. The file, scan, view and action command groups need the same treatment.

Each edit command created in this class wires its Update event with a lambda that immediately unpacks the event arguments and calls EditItemUpdate(sender, args.Command). That protected virtual method takes a Project.Command and sets visibility and enabled state. Its comment says that with no target every edit command is disabled, including the page and rotate ones. The unpacking happens inside a lambda in the construction code, so it is not overridable. The only extension point a subclass has is the Command-typed method, and by the time it runs the original args object is gone.

The cause is simply where the unpacking happens. I want it to happen inside a virtual method instead of inside the lambda. So I'll add a second protected virtual EditItemUpdate that takes the update args type (CommandUpdateArgs) and, by default, forwards updateArgs.Command to the existing overload. Every lambda then passes args straight through. A subclass can override the args-level overload to read anything on the event arguments, and still call base or the Command overload for the standard logic.

I'm choosing an overload over other options. I could change the existing method's signature to take the args, but that would break any subclass that already overrides EditItemUpdate(object, Project.Command). Keeping that method intact and having the new one forward to it means current overrides still get called on every update. I also considered making the Update lambdas overridable by moving command creation into virtual methods. That would force a subclass to duplicate all the command setup just to see the args, which is far heavier than one extra method.

Overload resolution needs a look. The lambda argument is the event's args, probably typed exactly as CommandUpdateArgs. The compiler should pick the args overload because it is an exact match. Project.Command and the args type are unrelated, so there should be no ambiguity unless some implicit conversion exists between them, which I should confirm. Null handling does not change. The old lambda dereferenced args.Command, and the forwarder dereferences updateArgs.Command at the same point. A subclass that overrides the args overload and never calls down will bypass the standard enable logic entirely. That is intended, but it is worth stating in the override contract.

The same pattern belongs in the sibling classes. FileItemUpdate handles the exit command, ScanItemUpdate the scanning commands, ViewItemUpdated the zoom and view commands, and ActionItemUpdated the action commands. Each gets an args-level virtual overload that forwards, and each Update lambda passes args through. In the action group, CreateActionTestProcess is currently private. I'll make it protected virtual so a subclass can replace how that command is built. Every Update subscription in these files needs to be switched, so I'll search for the remaining args.Command lambdas to make sure none are missed.

Tests should pin down three things. First, raising Update on each edit command reaches the args overload with the same args instance the event carried. Second, with no overrides, the enabled and visible state of each command comes out the same as before. Third, a subclass that overrides only the Command overload is still invoked through the forwarder. A further test with a subclass that overrides the args overload and does not call base should show that the default logic is skipped for that command. I'd repeat a representative case for the file, scan, view and action groups.